The Project Settings dialog lets me set the project's word count goals and turn on Calculate Goals, but it gives me no way to set the goal of the story I'm working in. So with Calculate Goals on, there is nothing to sum, and the story word count and story daily progress in the status bar have no target. I want to set the current story's total and daily goals in the same dialog, under Goals, and have them saved with the story.

Right now ProjectSettings is built from the SBProject alone. It copies Title, Author, Publisher, the two project goals and the editing flags, and Apply writes them back to the project. Story already has WordCountGoal, DailyWordCountGoal and Commit, but nothing in this settings path reads or writes them. I'll pass the current Story into both the constructor and Apply. I'll add two Goals properties for it, with a description saying that Calculate Goals sums the stories' goals into the project's goals. Having a separate story dialog would split the goal settings across two places, so I'm keeping them here. The story can be null, for example when nothing belongs to a story, so the constructor falls back to 0 and Apply leaves story goals alone. When there is a story, Apply commits it before it touches the project, so any recalculation that follows probably sees the new values.

The callers of the constructor and of Apply still need a look so they pass the active story. A test should turn on Calculate Goals, set the story goal to 1000 and the daily goal to 50, and check that the status label reads "Story: 0 / 1000". It should then reopen the project and type ten words. After that it checks "Story: 10 / 1000", that the project's daily goal is 50, and that pbStoryDailyGoal shows 10 and is visible.